The order follow-up screen ("اطلاعات تكميلي و پيگيري سفارشات", opened from the inventory accounting ribbon) does not offer any currencies in its currency list, and its other lists do not show values entered earlier. Users therefore cannot pick a currency such as يورو for a pro-forma. The screen should list the currencies, show the earlier values, and save what is typed on its pages to B_OrderInfo, with the pro-forma date stored as a day number.

In frmOrder the load path sets AddMark and FirstFloaded, loads ACRows from G_Base with basetype=2, and then hides the form. Nothing on that path fills the combo boxes. PArzType and the other lists probably stay empty because nothing else populates them. There is already a fillCombos routine that, I expect, binds the currency list from A_Arz (AName shown, ACode as the value) and loads the earlier entries of the other lists. The direct fix is to call fillCombos at the end of that same load path, before Me.Hide, so the lists are ready whenever the form is shown. I would rather do that than fill each combo lazily in its own event handlers, which would scatter the binding. I still need to check that fillCombos does not depend on anything set later, and that calling it does not fire SelectedValue change handlers that overwrite fields.

The test should pin the whole round trip. It seeds an يورو currency with ACode 93 if it is missing, clears B_OrderInfo, opens the screen from the ribbon and asserts that يورو is among the PArzType items. It then selects 93, fills PNumber, PDate, PArz and lNumber1, and exits via cmdExit with no dialogs raised. Finally it checks for exactly one saved row whose pDate equals DateConvert.DtoN("1405/02/01"), so the date is stored as a day number rather than as raw text.